In the Invoker's PendingCall, the flag named `cancelled` is also set when a call fires normally, not only when it is cancelled. The name misleads anyone reading the scheduler. It should be renamed so it means "finished, whether fired or cancelled". Behaviour must stay exactly the same.

PendingCall has a boolean `cancelled` that is set in two places. The cancel path sets it on every call whose key matches the action and then removes those calls with RemoveAll. The update loop sets it just before removing a call and running its action. That loop walks a copy made with ToArray, so it skips any call already flagged or whose firstFrame has not come yet. Since the flag also marks a call that has run, calling it `cancelled` is wrong. Anyone debugging a call marked cancelled that actually fired would be misled.

I'm renaming it to `done` at every use. I'm not splitting it into two flags, because nothing reads the difference. Both the skip check and the RemoveAll only need to know "don't run this again". The rename should change no behaviour. A call cancelled from inside another call's action during the same update is still skipped, because the loop checks the flag on its copy. PendingCall looks private to Invoker, but I still need to search the project for other uses of `cancelled`. A test should check three things: a cancelled call never runs, a fired call runs once, and a call cancelled by an earlier action in the same frame is skipped.